Several callback parameters and local variables across the networking and asset-loading code have vague or misleading names. Examples are the player change handler's `obj`, a socket event parameter that reuses the name `socket`, HTTP callbacks named `callBack`, a loop variable `s`, and a variable `name` that actually holds a URL. This makes the code harder to read and review. The names should say what each value is, with no change in behaviour.

In the player change handler, each entry of `changes` is named `obj`. The switch reads `obj.Field` and casts `obj.Value` to the type each event expects. For "difficulty", "lives" and "score" it unboxes through float before casting to int. The name `obj` says nothing. Calling it `change` reads naturally next to `changes` and `player.OnChange`. Renaming the lambda parameter means rewriting every case. I keep the casts, including the `(int) (float)` double cast, exactly as they are, because the comment explains that a direct int cast would throw. Removing it would cause a real failure, not just a style difference.

The same kind of cleanup applies elsewhere. The "connect" delegate's parameter shadows the `socket` field and becomes `e`. The `callBack` parameters in the stats and log uploads become `response`. `s` in the waste loader becomes `assetName`. In `getUrlFromNameAffichette`, `name` becomes `url`, which still defaults to an empty string. Each rename is local, so call sites elsewhere are unaffected. The compiler alone cannot confirm that no old reference survives, since a leftover `socket` would resolve to the field. No new test is needed. Existing behaviour, such as the event dispatch per field and the uploads that delete files in their callbacks, should simply stay as it is.